The command-line login step still checks the API variant against the old Mock and Embedded names. The rest of the app now speaks of only two variants, PMS and OMS. Login preset values from the command line must apply under the matching variant again. The startup rotate step should act on both models, not only the digital one.

Right now ApplyCommandLineLogin has two branches. One compares AppSettings.GetApiVariant() with ApiVariant.Mock and overlays each non-empty mock value onto the stored login field. The other compares it with ApiVariant.Embedded and looks at GetEmbeddedExchangeCode(). Other code, such as OrthoSessionManager, the upload handler and the import handler, now branches only on PMS and OMS. So these checks follow a naming scheme the app has moved away from, and the old members are probably gone or going. I map the mock branch to PMS and the embedded branch to OMS, as the session manager does: PMS takes clinic and patient sessions and OMS takes key-based ones. Inside each branch the rule stays the same. An empty value keeps what is stored, and the OMS branch still acts only when the exchange code is non-empty.

The second need is in the command chain that runs after SelectionCommand. There, RotateCommand targets ModelType.Digital, and it should rotate both models. The "Mock 分支" and "Embedded 分支" comments and the "mock value" wording may need a look. A test should check that, under PMS, non-empty command-line values replace the stored login and empty ones keep it. It should check that OMS runs the exchange-code path, and that the rotation covers both models.